In the controller that publishes messages and acknowledges leases, two spots read poorly. The value returned from enqueueing is called a serial number, but it is then reported as the message id. The acknowledgment tuples are read through an anonymous positional member. Rename both so readers see what the values are. Behaviour and responses must not change.

In the publish path without an idempotency key, the result of mqServer.Enqueue goes into a local named serialNumber, and that local is then assigned to MessageId on PublishItemResultDto. The name points to a different concept than the one the response reports, so a reader may think two different identifiers are involved. I'll call it enqueuedId. That matches its use as the message id and says where it comes from. The rename is purely local, and the status "accepted" and the DTO shape stay the same.

In the acknowledgment handler, acks is built as a tuple of LeaseId and the parsed ack. The second element has no name, so the later call to AcknowledgeLease reads o.Item2. I'll name that element Result at the projection and read o.Result instead. This changes nothing at runtime, because tuple element names are compile-time only. The ToList calls, the order of evaluation and the status mapping to "acked" and "notFound" all stay as they are. No other code refers to these locals. The existing publish and ack tests should keep passing unchanged, and that is enough to confirm nothing moved.